Scenario switches that check an item holder, such as the item-transportation switch and the immovable-item recuperator switch, only accept a Personnage. Scenario authors work with general sub-units elsewhere in scenario definitions, so these switches should accept any sub-unit and still behave as before for characters.

Right now the ItemTransportationSwitch constructor takes a Personnage keeper and stores it directly in _keeper. That forces whoever builds a scenario to hold a Personnage reference, while several of the newer scenario meters and triggers take a plain SubUnit. ImmuableItemRecuperatorSwitch is changing the same way, so I'm aligning this switch with it. I'll widen the parameter to SubUnit and cast with `as Personnage` when assigning _keeper, which leaves the field's type and the rest of the class unchanged. Once the namespace import for PRIREREN.Units isn't needed in this file, I can drop it.

The edge case is a keeper that isn't a Personnage. Then _keeper becomes null. I still need to check how the switch's tests handle a null keeper before calling this safe. I also need to update the callers that construct the switch. A test should confirm that a Personnage passed as a SubUnit still triggers as before, and should pin down what happens with a non-character sub-unit.